The level objective screen keeps the current level's objective in a local called `index`. The name suggests a position in a list, but the value is actually a `StatsManager.E_GAME_LEVEL_OBJECTIVE` enum value, and it drives the choice of objective text. Anyone reading the branches that build "Find and break … Soul Jars", "Gather … Souls" and "Kill …" has to stop and check what is being compared. Rename it to say what it holds. The behaviour stays exactly the same.

In the setup code, the screen finds the "Bg" child and its "LevelObjDispt_Text" object. It asks `StatsManager._instance.GetLevelObjectiveAtLevel()` for the level's objective and stores the result in `index`. It then compares that value against `e_COLLECT_JARS`, `e_COLLECT_SOULS` and `e_KILL_ENEMIES` to build the string for the TextMesh. For any other objective, the text keeps the content authored in the scene. The variable holds an enum value, not a position, so `index` misleads the reader.

I'll rename it to `objective` and update the three comparisons that use it. I considered turning the chain into a switch, but that reshapes control flow beyond what is asked. The else-if chain with its implicit fall-through for other objectives already reads clearly once the name is honest, so I'll leave it. The rename is local to this method, so no other file depends on it. I should still check that no other local or field in the method is already called `objective`, since that would shadow or clash. No behaviour changes, so nothing new needs testing. The existing behaviour to keep is that each of the three objectives still produces its own text, and any other objective leaves the scene text untouched.